When a video finishes playing, the player often fails to notice the end. The panel doesn't switch back to its "not playing" background, and playback callbacks keep reporting into the main form. End of playback should be recognised reliably once the position reaches the video's length, and the panel should update without errors from the player's thread.

Right now the end of playback is detected by comparing the formatted clock string `currentclock` with the text of `mainFrm.lbduration`. That only fires if the two strings match exactly on some tick. If the position callback skips the final second, rounds differently, or the label isn't updated yet, the equality never holds. Then the callbacks are never cleared with `IntPtr.Zero` and `VideoStop` is never reached. I'll compare the numbers instead: `CurrentClock >= VideoDuartion`. The `>=` catches overshoot. I'll also guard with `VideoDuartion > 0`, because the duration callback may not have arrived yet, and a zero length would otherwise count as ended immediately. The same zero would also break the `pos` division, which this change leaves as is.

This handler probably runs on the player's callback thread, so setting `pnlPPT.BackgroundImage` directly is a cross-thread UI access. I'll marshal it through `Invoke` and skip it when `mainFrm.IsHandleCreated` is false, since `Invoke` would throw otherwise. The callback clearing and stop still run either way.

Tests should cover:
- a position equal to the duration ends playback;
- a position past the duration ends it;
- a position just below the duration does not;
- a zero duration does not.